Commands that pick a tower by its number on a territory never accept the first tower. The number is 1-based, but entering 1 is refused like an out-of-range value. With four towers, only 2, 3 and 4 can be selected. This happens both where the territory must be active and where it must be reachable. Players should be able to target every selectable tower, including tower 1. Numbers below 1 or above the tower count should still be turned away.

In both places that handle a numeric tower argument, the code checks cutValeurX2 against terTarget.towerList before indexing with towerList[cutValeurX2-1]. It refuses values greater than Count, which is correct for a 1-based index. The lower bound is written as "cutValeurX2 <= 1", so 1 is refused too. That is an off-by-one: index 0 is never reachable. The comment above the first check even spells out that the first tower can never be picked and that only 2, 3 and 4 get through with four towers. The second check says it applies the same range rule, so it carries the same bug.

The fix is to change the lower bound to "< 1" in both conditions. That refuses 0 and negative numbers, which would make cutValeurX2-1 negative and index out of range, and accepts 1, which maps to towerList[0]. The upper bound stays as it is. So do the IsSelectable, IsActive and IsReachable checks, and the messages on refusal: "completed" in white with return true in the first place, "floppydisc" in blue with return false in the second. The first comment needs rewording so it no longer claims tower 1 is excluded. The second comment only points back to the first and can stay. I see no reason to shift to a 0-based input, because the user-facing numbering is 1-based and the upper-bound check already assumes it.

Tests should check three things: an argument of 1 selects towerList[0] in both the navskidY path and the reachable path; 0 and a negative value are refused with the same message as before; and Count is accepted while Count+1 is refused.